The OwnerComponentChangeType enum members now have new names: ChildAdded, ChildDeleted and ChildMoved. The system diagram anchoring transaction rule still compares against the old names (Added, Removed, Moved), so it no longer builds against the updated enum. It needs to match the new names. Arrows should still drop both anchors when deleted. Nodes should still have their anchoring entries fixed up when removed or moved. Inserted arrows should still be anchored next to processes inserted in the same transaction. The owner of a swapped document should still be found as before. No behaviour should change.

Right now this rule reads OwnerComponentTransactionItem entries and branches on their ChangeType. If a SystemHardwareArrow is Removed, it unanchors both Head and Tail. For other elements, it dispatches Removed to HandleOwnerComponentRemove and Moved to HandleOwnerComponentMove. It gathers Added items for arrows and processes so new arrows can be anchored. When a document is swapped, it finds the old owner by looking for the Removed item for removedDocumentContent in the parent transaction. The enum has been renamed to ChildAdded, ChildDeleted and ChildMoved. The other consumers being updated alongside this one, including the non-restricted twin of this rule (whose old names were Insert, Remove and Move), move to the same new names. So every reference here has to follow or the file won't compile.

This is a straight rename: Added becomes ChildAdded, Removed becomes ChildDeleted, Moved becomes ChildMoved. I'm not adding any shim or mapping layer. These are enum members, so comparisons and switch case labels simply take the new identifiers. An alias layer would just keep the old vocabulary alive. Other change types still fall through the switch untouched, the same as today. I need to keep the parent-transaction lookup for the old owner, not the filtered cache. The comment there explains that the removal that matters may belong to a sibling item. Only the enum name in that predicate changes.

Other files reference the enum as well: envoys that invert Added and Removed on undo, rules in MocCommon, and the twin SystemDiagram rule. Those are part of the same rename. I should search the whole project for any leftover uses of the old member names. Tests should check three things. Deleting an arrow clears both anchors. Deleting or moving a node updates the anchoring information. An arrow inserted together with a process is still anchored. Undo should also still produce ChildDeleted for an insert and ChildAdded for a delete.